Sending an insult to another faction does not follow the envoy's trip. The job's Progress answers with the opposite sense from the one the job runner expects. As a result, the job probably ends as soon as the envoy leaves and keeps running after the envoy is home. The job should run while the envoy is away and finish only once the envoy is back on the map. If the envoy gets home and there is no cell where it can re-enter the map, the job should keep trying on later updates until a cell is free.

Progress in this job returns true to keep running and false only after the Returning case has put the envoy back, and its comments describe that sense. Completion probably depends on the opposite sense, true meaning done. The switch also reacts to the wrong transitions. It picks mDifficulty when the envoy enters Departing rather than when it reaches OnLocation, which the difficulty comment says the value counts against. It handles re-entry on Returning rather than when the envoy is home. I will flip the return sense: false while the job runs, true when the envoy is placed. I will key difficulty to OnLocation and re-entry to Lost, the state of an envoy that is home but not yet on the map. I will fix the comments to match.

One edge case needs care. Once the envoy reaches Lost, mEnvoy.Update probably stops reporting a change. If the saved return cell and every edge cell are blocked, a single attempt would leave the envoy stuck. So the switch also runs whenever the state is Lost, and each update tries again. The paths that still fall through need a check to confirm they end at the final false. The tests should cover both cases. In the plain run, Progress stays false through departure, arrival and return, then becomes true. In the blocked run, level 1 is walled over, Progress stays false, and it becomes true once the walls are cleared.